The banner-ad switch in the menu manager handles the training, reward-video and reward-info menus under bare numbers (5, 6, 7), and only comments say which is which. Those cases should be tied to the menu-type enum by name. Otherwise reordering or inserting a menu type silently breaks ad handling.

The switch picks its per-menu logic with the raw integers 5, 6 and 7. Above each one, a comment ("Training", "Reward video", "Reward info") is the only link to what the number means. Each branch checks that the matching panel is active, such as TrainingMenuImage, RewardVideoMenuImage and RewardInfoMenu, before it decides on the banner or the in-menu state. The numbers are fine today only if e_MENU_TYPE still puts TRAINING_MENU, REWARD_VIDEO_MENU and REWARD_INFO_MENU at exactly 5, 6 and 7. I need to confirm that in the enum before swapping, or the swap changes behaviour.

The switch is on an int, so I cast each case as (int)e_MENU_TYPE.X. That keeps it a constant expression and leaves the switch variable and the cases above untouched. Changing the switch to the enum type itself would spread to the callers. The bodies stay the same, including the training check that leaves the banner alone while CombatOverMenuImage is open. The earlier cases probably still use literals and are worth a look. A test should pin each enum value to the branch it drives.